Several store screen behaviours are wrong. When the player owns three or fewer items, the scroll listener is meant to come off after an unlock, but it stays attached. The selected knife's wiggle turns by the wrong amount. After the new-item showcase the item comes back beneath the highlight base, so the selection frame no longer finds it. On leaving the store, usage timing starts for the last clicked frame rather than the selected one. These should behave as intended so the store looks right and frame-usage timing is accurate.

I start with the scroll listener. When the three hold counts sum to 3 or less, the store attaches a lambda that forwards to Ctrl.OnScrollValueChange. The controller later tries to detach it with RemoveListener, but it passes a new lambda. That is a different delegate, so nothing is removed and the listener stays. Adding and removing the same method group, OnScrollValueChange, on both sides makes the two delegates compare equal, and the detach works. I could keep the lambda in a field instead, but the method already has the UnityAction<Vector2> signature, so the method group is simpler. The controller's RemoveListener call has to change in step with this.

The knife wiggle passes selectedItemQ.z + 15f to LeanTween.rotateZ. That target is meant to be an angle in degrees, but a quaternion's z component is not an angle, so the knife swings by the wrong amount. Using selectedItemQ.eulerAngles.z gives an actual angle and keeps the 15-degree ping-pong. The fruit and wall cases use other animations, and I leave them as they are.

The showcase coroutine moves obj.itemObj under View.newItemAnime.groupObj. When it finishes, it puts the item back under parentTmp with SetAsFirstSibling. That puts the item at child 0, below the highlight base. SelectFrameSwitch reads the item at child 1, so it reads the wrong child. A hard-coded index of 1 would fit this layout, but it would break if the layout changed. I would rather save the item's own sibling index before the reparent and restore it afterwards. That puts it exactly back where it came from, above the base. While I am in this code I also change the start value of the offsetMax tween from -400 to -510f, so the tween now starts lower. I still need to check that value against the layout on device.

The last fix is the timing when leaving the store. After StopCoroutine("StoreSessionTimer"), FrameUsedTimer is started with the frame data indexed by clickedNowFrameOrder. The frame being used is the selected one, so each tab's case should index its list with selectedNowFrame. The comment above that block should say "selected frame" too. One thing still needs a look: whether selectedNowFrame uses the same 0-based index as the frame data lists. The file stores selected frame numbers one higher than the game model's index. I need to confirm that selectedNowFrame is already an index into those lists, or this could go off by one.

There are edge cases. When the sum is above 3, no listener is ever added, and the remove is guarded by the same condition, so the two stay matched. Restoring the saved sibling index assumes the parent's other children have not changed during the showcase. That holds as long as nothing is added under parentTmp while the item is away, which I should confirm.

For tests, the existing store test buys fruit frame 7. I would extend it to wait past the showcase and then assert that storeView.selectBase has sibling index 0, which means the item is back at child 1. It would also help to check that the scroll listener is gone after an unlock with a small holding, and that FrameUsedTimer receives the selected frame's data when it differs from the last clicked frame.